Stat values earned across runs are lost between sessions, so pursuits start from zero every time the game is launched. The lifetime stat totals need to be stored with the player's progression and read back, so that pursuit points and levels reflect everything the player has already done. Each stat's value should be identified in a stable way that survives saving and loading, and accumulated totals should still merge correctly at the end of a run.

Right now StatTrackingData holds a private dictionary keyed by GameplayStat_SO references. That works inside one session, but an asset reference is a poor key for saved data, and the private field gives the progression code nothing to read or fill. So the lifetime totals probably never leave memory, and RuntimePursuitData starts with no points because nothing seeds it from them.

I will key the dictionary by the stat asset's name, which is what the player's progression stores, and make the field public so the save code can read and write it. iGetStatValue and ModifyStat still take a GameplayStat_SO and look up _statSO.name, so callers do not change. AddStats can no longer route through ModifyStat, because the source dictionary holds only names and not assets. It will sum by key directly, treating a missing key as 0, which keeps the merge of run stats into lifetime stats working for names the target has never seen. RuntimePursuitData's constructor will then read its starting m_iPursuitPoints from StatTracker.Instance.LifeTimeStats. I still need to check that the lifetime stats are loaded before pursuits are built.

Name keys bring risks. Two stat assets with the same name would share one value, and renaming an asset orphans whatever was saved under the old name. A null stat still returns 0 from iGetStatValue. Tests should cover three things: ModifyStat followed by iGetStatValue, AddStats summing shared keys and copying new ones, and a save/load round trip that leaves the values unchanged.